The auto-refresh loop in the main layout can misbehave when it is restarted. An old loop can pick up the new cancellation source and keep running alongside the new one. A failing refresh can also retry in a tight, CPU-burning loop. Restarting should leave exactly one loop running, and errors should back off at the normal update interval.

Right now the loop started in Task.Run checks the _tokenSource field on every pass. The restart path calls _stopTimer and then assigns a fresh CancellationTokenSource to that same field. If the old loop has not yet seen the null or cancelled state before the new source is assigned, it reads the new, uncancelled source and keeps going. That leaves two loops running, which is the opposite of what the comment about stopping first promises. The fix is to capture the source in a local, assign it to the field, and have the loop test only its own local. Cancelling in _stopTimer then ends exactly the loop that owns that source, and later reassignment of the field no longer affects it. This probably assumes _stopTimer cancels the source, not just nulls the field, so I still need to check that.

The empty catch block is the second problem. When the refresh throws, the loop goes straight to the next iteration with no wait. A persistent error then spins as fast as the CPU allows. Waiting StateManager.ClientServerConfig.AutoUpdateInterval in the catch keeps retries at the normal cadence. That delay isn't given the token, so a stop during an error wait can only take effect after the interval. Tests should show that a restart leaves exactly one loop running, and that a throwing refresh doesn't spin.